This code, which drives value filtering over table columns, no longer matches the table model it depends on. The table's column collection, its autofilter host and the filter-column list are now reached through differently named members, and the bare TableColumn name no longer resolves to the table model's column type here. As a result the file does not build. It needs to work against the current table API again, with no change in behaviour. Loading a column's items, applying or clearing a value filter, and detecting a missing table or column should all behave exactly as before.

Today this code uses the table through the older surface. LoadTableItems resolves the filter's column with table.Columns.GetColumn(this.Filter.ColumnId) and builds a value map from it. It then checks table.FilterHost.AutoFilterMode to decide whether to gather the column's values through table.FilterHost.GetColumnValues or read them straight from the data rows. GetSelectedTableValues and ApplyTableFilter walk table.FilterHost.AutoFilter.FilterColumns to find the entry whose ColumnIndex matches. LoadTableItems, the GetSelectedTableValues signature, the ApplyTableFilter loop and the view-field lookup further down all name the column type simply as TableColumn.

The need is a rename on the table model side. Column lookup by id is now FindByIndex. The filter host is exposed as AutoFilter, and its value collector is GetFilterableValues. The filter-column collection is AutoFilter.AutoFilter.Items. The unqualified TableColumn probably now resolves to a different type in the GrapeCity.Documents.Excel namespace, or is ambiguous there, so the model's column type has to be spelled Core.Table.TableColumn. I can't just add a using alias, because another TableColumn is likely in use elsewhere in the file. Qualifying at each declaration keeps the meaning explicit: in LoadTableItems, in the GetSelectedTableValues signature, in the ApplyTableFilter loop variable and in the viewField declaration. I want a mechanical change only, with no restructuring of the filter logic, so the behaviour stays identical.

The edge cases are mostly about whether the new members keep the old contracts, and that needs a look at the table model. The column-existence check sets columnMissing to false only when the lookup returns non-null. So FindByIndex must return null for an unknown id rather than throw, just as GetColumn presumably did. Despite its name, FindByIndex is passed Filter.ColumnId, the same argument as before. I should confirm it matches columns the way GetColumn did, and not by position, otherwise a table whose column ids differ from their positions would pick the wrong column. GetFilterableValues should also keep the trailing boolean's meaning and return the same HashSet<object>. Items should enumerate FilterColumn entries with a ColumnIndex comparable to column.Index.

Nothing else in this file needs to change. The null-or-empty selection path still calls Sheet.ClearFilter with the looked-up column's Index. The ValuesFilter construction and the showDropDown handling stay as they are. Any other caller that uses the old names would need the same treatment, but I'll check that across the project rather than assume it.

Tests should cover loading items for a table column both with and without autofilter mode on, and check that the selected values match an existing filter on that column. They should apply a value selection and confirm the filter lands on the right column index. Clearing with an empty selection should remove the filter. Finally, they should pin down that a filter referring to a nonexistent column id is reported as column-missing rather than failing.